This GUI module's setup and countdown code raises warnings and reads confusingly. A local variable hides the component's own transform, and the countdown wraps an integer division in a float floor that does nothing. Clean these up without changing what the player sees.

In the setup method I reuse a local named `transform` to look up the "*/Active" and "*/Inactive" children. The class probably derives from a Unity component, so that local hides the inherited `transform` property. That is easy to misread and triggers a shadowing warning. I'm renaming it to `child`. The null checks and the assignments to `groupActive` and `groupInactive` stay exactly as they are. Only the name changes.

In the countdown, `remainingSeconds` must be an int, because `sec` is computed from it as an int. That makes `remainingSeconds / 60` an integer division already. Passing it through `Mathf.FloorToInt` only adds a round trip through float. I'll drop the call and trim the comment down to the example. The result is the same for every value the int-to-float round trip keeps exact. A test should pin the formatted text: 125 gives "02:05", 59 gives "00:59", 60 gives "01:00".

The same kind of tidying goes on elsewhere: redundant qualifiers, a cast and an unused local are removed, all without changing behaviour.